When the scheduled-consultations sync runs, the follow-up patient downloads it queues are tied to the wrong patient. The patients with scheduled consultations are therefore not properly downloaded to the device. Each scheduled patient's own record should come down with their consultations, so the patient can be found and opened offline.

The ScheduledConsultations download visitor fetches the practitioner's scheduled consultations. For each returned entry it inserts a Patient custom sync action, then one FullConsultation action for each consultation id in that entry. The Patient action's AffectedId comes from o.AffectedId, the action that triggered the visitor, and not from the entry. So every entry queues a Patient download for the same id, which is not the entry's patient. The comment even records this as intended. The scheduled patients themselves never get their own Patient sync, so their record and related data probably never reach the device.

The fix sets AffectedId to pat.PatientId. That way each entry queues a download for its own patient, and I rewrite the comment to match. I leave the surrounding loop and the FullConsultation queuing alone.

Tests should check what a properly downloaded patient gives the user. The patient should be listed by the offline search when the network is off. Their details should show the identification type from the lookups, and their banner should show on their home page.